The frame list carries too little per frame. Each FrameBlock records where a title frame sits, its size and its rotation, and the scale it was placed at is lost, so later steps that need the real paper size or a plot scale cannot get it. The grid has no way to tick frames for a batch action. The frame's item (子项) text, which the output file-name pattern uses, is never captured or shown. I want every frame to keep its scale, offer a tickable selection in the grid, and show its item text in its own column beside the name and number.

FrameBlock today holds a position, a drawn width and height in world units, a Rotation, and an object id. It carries display fields for index, name, number, frame size, output file name and status, with Chinese column headers kept as constants. The corner calculations switch on the four rotation values and offset Position by Width or Height. Nothing records the scale the frame was inserted at, so the drawn size cannot be turned back into paper millimetres without guessing. There is no per-row flag a grid can bind a check column to. The item region that Frame describes, RelItemRect next to the title and number regions, has nowhere to land in the block.

I am adding a scale parameter to the constructor between rotation and id, stored in a private-set, non-browsable Scale property. I pass it in rather than working it out later from Width against Frame.Measurement. Frame is assigned after construction, and a custom frame may not match any paper size exactly, so the reader that already knows the insert scale should hand it over. A doc comment makes clear that width and height stay in world units and scale is separate. That heads off someone dividing twice. Adding a parameter breaks every call site, and that is intended: the compiler then points at each caller that must now supply a scale. ExtractFrameBlocks probably holds most of them, and each one needs a look.

Selected is a plain public auto-property with no attributes, so the grid's check column can bind to it directly. Item gets a ReadOnly DisplayName of the new COL_ITEM constant, "子项", and sits right after Number so the columns read name, number, item. Its comment ties it to the {子项} placeholder of the file-name pattern. The code that builds the file name will then read it from here, and that code still needs checking.

The Rotation enum's members are renamed in the same step. Its members become Angle0, Angle90, Angle180 and Angle270 with the same values 0 to 3. The whole Entity namespace moves from RALRITIA.UI.Entity to DormeLix.Presenter.Entity. So I update the switch labels here and in the text helper. The corner arithmetic does not change. The default branch still throws ArgumentOutOfRangeException for any other value.

A test should build a FrameBlock with each rotation and a non-unit scale. It should check that Scale comes back unchanged and that the corner points match the earlier results for the same width and height, so the enum rename does not shift any corner. It should also check that Item and Selected round-trip, and that the grid shows a "子项" column.